The derived-stats calculation in ResourceDefinition is cluttered with explicit float casts on divisions where the other operand is already a float. These casts do nothing, make the arithmetic harder to read, and probably raise redundant-cast warnings in the IDE and analyzers. The cleanup should remove the casts that are truly redundant. Every computed value must stay the same, including the documented infinity and NaN results for zero divisors. Casts that do force float division must stay.

Several divisions here cast an operand to float even though the other side already makes it a float division. In weightToPrice, the divisor startingPrice is already cast, so the cast on weightPerUnit does nothing. In hoursToProduceRecipe, the divisor is the literal 60f. productionWasteWeightRatio divides by productionCostWeight, which is probably a float, since it is also divided by averageDividend to give averageIngredientWeight. hourlySalaryFromProduction divides the uint profitPerUnit by hoursToProduceItem, which is a float. In each case C# promotes the other operand to float anyway, so dropping the cast yields exactly the same result. A uint promoted implicitly converts to float the same way an explicit cast does.

I have to be careful not to go further than that. hoursToProduceRecipeWithProcessing divides productionTimeWithProcessing by the integer literals 60 and 60. If productionTimeWithProcessing is an integer type, its cast is the only thing preventing integer division, so I leave that line as it is. I also keep the cast on startingPrice in the weightToPrice division. The zero-divisor behaviour the comments describe still holds, because float division by zero gives infinity, or NaN for 0/0. The startingPrice != 0 guard stays too. Before touching productionWasteWeightRatio I still need to confirm that productionCostWeight really is declared as a float.

Other files are getting the same treatment, and I'll apply the same rule there: only remove a cast when another operand already forces float arithmetic. A test should run the stats calculation on a few sample resources and check that each derived field matches its earlier value exactly. It should include a case with zero ingredient weight, which gives infinity, and one with zero item time and zero profit, which gives NaN.